The event that signals the serial send thread is named evh1_temp, which says nothing about its purpose. Readers of the serial transmit code have to trace every Set and WaitOne to learn that it means "data is ready to send." It should carry a name that states that role, here and in the other serial forms.

Right now the form holds a manual-reset EventWaitHandle named evh1_temp. The constructor comment says the send thread writes data_tx whenever it is set. In the related code, the command loops fill data_tx and size_data_tx and then call Set. The send loop waits on the handle, resets it, and writes data_tx to comport. The name is the only problem: "temp" suggests a throwaway, when this is the one signal between the producer and the transmit thread.

I'll rename it to txDataReady everywhere and update the constructor comment to match. I'm not touching the reset mode, the initial state or the Set/WaitOne/Reset order, so behaviour stays the same. Each form declares its own field, so every declaration and every use in each form has to change together, and any form I haven't opened still needs a look so none still refers to the old name. A clean build is the real check here. Existing serial transmit behaviour should carry on unchanged.